Saving or updating an Acceptance Quality Limit record is validated against the wrong document type, a Sampling Plan instead of the Acceptance Quality Limit. The update check should load and validate the correct object. The form reference it uses should also be released once the handler finishes, so COM objects do not pile up.

In the update-before handler, the code creates its document through UdoFactoryClass.CreateDocument with ObjectTypes.SamplingPlan. It then casts the result to IAcceptanceQualityLimit and calls LoadFromForm on tempForm. Because the object type is wrong, the factory probably returns a Sampling Plan object. The cast with "as" then gives null, so the LoadFromForm call fails, or the wrong object gets validated. If the LoadFromForm call fails, the update lands in the catch, which unfreezes the form and shows the update error. This looks like a copy-paste slip from the Sampling Plan handler. The fix is to pass ObjectTypes.AcceptanceQualityLimit.

Separately, tempForm comes from businessObjectInfo.CurrentForm and is never released. I'll add a finally block that calls Memory.ReleaseComObject(tempForm), so the release happens on success and on exception. I still need to check whether the delete handler and the other handlers have the same gaps. A test should confirm that a valid AQL update goes through without the error message, and that an invalid one is cancelled with the object's own error text.